In endless mode, a hard landing by the runner should wipe out the energy gathered so far. Today it does not: collected energy survives however hard the runner hits the ground. The endless success screen's global ranking notice also has no coverage. It should tell players what share of players worldwide they have beaten, based on the lowest threshold their score reaches. Both behaviours need to be fixed where necessary and pinned down by run tests, so that later changes to landing, energy or the result screen cannot quietly break them.

Today the energy focuser subscribes only to goblin deaths when it is enabled, and unsubscribes when it is disabled. A hard landing goes unheard, so energy stays where it was. The fix is to have the focuser also listen for the player's hard landing, and drain its energy to zero when it hears one. That also means unsubscribing in OnDisable, so a disabled focuser does not keep reacting.

For the test, I could raise the hard-landing event directly, but that would skip the part worth checking: whether a real collision counts as hard. So I build an inactive UI object with a KEnergyFocuser and a one-level table with maxEnergy 100, then activate it so its OnEnable subscriptions run. I create a runner, step once and add 30 energy. Then I set KCollision.defaultCollision to an upward normal with normalSpeed -150 and call the controller's OnCollisionHandler. Energy must end at exactly 0, and no new errors may appear in Host.errors. The finally block clears KPlayerMajor.Instance and destroys both objects.

The Runner() helper makes a bare major runner with no level. The runner probably expects a KPlayerManager to register with, so I have the helper create one when none exists. I place it on an inactive "Players" object, so it holds the runner count without running its own behaviour. The guard means a manager a test already set up is left alone.

The endless test currently passes an empty endlessGlobalScore, so the notice is never exercised. I give it two thresholds: score 100 at 0.5 and score 5000 at 0.9. The run scores exactly 100, which checks two things: reaching a threshold exactly counts, and the higher threshold is not wrongly chosen. The expected label text is "你超过了全球50%的玩家哦!", so I also pin the percent formatting: 0.5 must read as a whole "50%". The existing assertions on the highest score, the saved endlessScore and the score label stay as they are.